In the options dialog, the pages besides the report page do not show the real settings. These are the configuration, curtailment, loss and program options. A checkbox or radio button with a caption such as "free MPP trackers allowed", "automatic update check once a day" or "at the inverter" does not show the stored value, and changing it does nothing. Ticking the NEC option for US sites also has no effect on the temperature fields. Every captioned control on these pages should show the stored or project value, write back to it, and reach its handler.

The report page of FormParameter had the same defect, and that is now fixed and covered by a test. Its captions sat on a second set of check boxes that nothing read or wrote. The other pages probably go back to the same earlier InitializeComponent and follow the same pattern. The user sees and clicks the boxes that carry the localized captions. The boxes that ResetToDefault fills, and that the apply code reads, are other controls. So the captioned boxes keep their designer defaults, and the NEC box that carries the caption has no handler attached.

I could copy values between the two sets, or wire handlers onto the captioned duplicates. That would keep two controls per option and make it unclear which one is the truth. The cleaner fix is the one used on the report page: one control per option, holding both the caption and the data binding and handler. Any duplicates that remain need to be removed or merged. The localization that puts captions on controls by name also needs a check, so that it still finds the surviving control.

Several options are radio pairs rather than single boxes: "MPP trackers as fully used as possible" against "evenly used", relative in percent against absolute in kW, and at the inverter against at the feed-in point. A pair can look right in one state by accident, so the test has to drive IsMaxBelegen, IsClippingRelativeToInstalledDCPower and AbregelungAmWR both true and false. After each setting it calls ResetToDefault by reflection, as the constructor does, and checks that the matching captioned button is checked. HasAbregelung has to be false, or else the curtailment is put at the inverter and the location choice is forced. The usage-statistics caption has no text in the resources built for tests, so matching by text will not find that box. I look it up through the checkBoxNutzungsdaten member instead, the name LocalizeControls uses for the caption.

The remaining options are a mix of project values and ini values: the dimensioning factor, invalid configurations allowed, the IEC 60364 short-circuit check, free MPP trackers and per-module loss areas are project values, while the tolerance display, usage statistics and once-a-day update check come from ProgramManagement.Ini. The ini is global across tests, so the test stores those three flags first and restores them in a finally block. The project values belong to the project the dialog loads, and resetting PMC to null at the end discards them. I collect the controls as ButtonBase, which covers both CheckBox and RadioButton, and assert that exactly one control carries each caption. That assertion also catches a duplicate set that is still left over.

For the NEC option, loading the project clears it because the new project's site is outside the USA. The test ticks the captioned box and expects the second edit of the gboxGmppUTminMppU panel to be disabled, which shows that the handler ran and fixed the temperatures. This checks that the handler is on the visible box, not that a value merely shows.

Finally, the fully qualified BravoMex.Infrastructure.Resources.Properties.Resources made the report test's caption list hard to read, and the new test needs many more captions. I add a Resources alias for the file and use it in both tests.